On a fresh SQLite database file, the helper opens the connection, but the history and scan-target tables do not exist. Recording freed space, loading history, or adding, selecting and removing scan targets then fails. The database should set itself up on first use.

Today the connection property in DSSDBHelper opens _conn on first read and returns true, and nothing else happens. Code that reads back history rows or scan targets expects HistoryTable, LFScanTargetTable and DFScanTargetTable to exist already. Against a new file they are missing. The new database tests insert a DBHistoryItem and add ScanTarget rows straight away, so they need the tables created when the connection first opens.

I'll run one CREATE TABLE IF NOT EXISTS batch right after _conn.Open(). Running it again against an existing file does nothing, so opening an existing database is unaffected. The declared column types matter because System.Data.SQLite maps them on read. DATETIME reads back as DateTime, INTEGER as Int64 for the sizes, and INT as Int32 for TargetType and IsSelected. That fits the casts that probably sit in LoadDB and the target readers. A WFSize of 4000000000 needs Int64.

Tests should pin down that a history row reads back with the same timestamp and sizes, and that targets are stored per task table, can be selected, and are removed by path.